There is no test that the level 8 help plays through to its end: that its seen flag is saved, its panel closes and the level countdown starts. The test scene's star thresholds also let one customer's pay earn the first star, which can cut that help short.

The level 8 help has the player serve one customer and deliver, then pick the second customer's two goods. It runs only while level 8 is the highest level reached. In the test scene, `firstStarCoinNeeded` is 4 and `secendStarCoinNeeded` is 8. So the pay from that first delivery probably reaches the first star and moves the highest level past 8 partway through the help. I am raising the thresholds to 6 and 9, keeping the third at 12, so one paid customer stays below the first star. I am doing this in the scene setup, not by changing the help's level check, because that check is real game behaviour.

Other tests relied on the old thresholds. The level 2 star comment changes to 6 and 9. The level gift test now needs enough income to earn a star, so it upgrades the first ordered good to an income of 3 and also serves a protein order. It reads `totalIncome` only after the finish panel appears.

The new test opens level 8 with its help unseen and taps through every step. It then checks that `isSeenCoreHelpLvl8` is 1, that `lvl8` is inactive, that the countdown reads 01:02 (90 s less the 28 s of help), and that no errors were logged.